Changing the gauge limits or zoom can crash with a null reference when the gauge's container control is missing. In that case the limit update should skip the container writes and trend reset, and still resize the gauge control so it doesn't break the UI.

In this branch the code casts `wlic` to `Control` and calls `DorlaLia.setControlValue` twice: first with `UpperLimit`, then with `LowerLimit`, so the lower limit is the value left set. It then calls `wlic.clearTrendCharts()` and finally sets `this._control.Size` from `scaleGaugeControl(this.Zoom)`. Nothing checks whether `wlic` is null. Where `wlic` comes from is outside these lines, so I'll assume it can legitimately be absent, for example before the container is attached. When it is absent, `clearTrendCharts` throws, and the resize never runs. It still needs a look whether `setControlValue` tolerates null.

I'll wrap the two value writes and the trend clear in a single null check. I'll keep the resize outside that check, because sizing `_control` doesn't depend on the container. I'm not adding a check per call, because these three steps belong together: writing only one limit, or clearing trends without writing the limits, makes no sense.

A test should cover two cases. With a null container, the size must still be updated and nothing should throw. With a real container, the lower limit must still be the value left set, and the trend charts must be cleared.